Two related problems show up in offline play. First, in several interior item lists two different items share the same id, 8. In each list the item that follows the id-8 entry should have id 9, and ids then continue at 10. Because of the shared id, buying or placing one item can be confused with the other. Second, opening a reward chest while offline just makes the chest disappear. The player gets no beads and no result is reported, so the UI never shows what was earned. Offline chests should grant their beads and report them the same way an opened chest normally does.

The interior catalogue is built from hardcoded lists of InteriorItemData. In four of them the sequence goes 6, 7, 8, 8, with 10 following in three of them. For example, "Сундук" and "Ваза" both use 8, and so do "Комод" and "Полиця". Id 9 never appears, so the second 8 is clearly a typo for 9. Anything that looks items up by id, such as a FindIndex or a dictionary keyed on id, probably resolves to the first match. That means the second item can't be bought or saved on its own. Changing those four entries to 9 fixes the sequences without touching anything else. Existing offline saves may already hold a reference to id 8 that was meant for the other item. Those will resolve to the first one, and I'll leave that alone.

For chests, the offline branch finds the chest in currentSave.offlineConfig.userChests by id, calls RemoveAt, and then Save(). The beads are never credited and the callback is never invoked, so whoever called it probably waits forever or never refreshes. Before removing the chest I'll add its beads to offlineConfig.beads. Then I'll invoke the callback with a ChestOpenData whose earnedCoins is set to the chest's beads. Both reads have to happen while the index is still valid, before RemoveAt. The existing code doesn't guard against FindIndex returning -1, and I'm not adding a guard here. An unknown id would throw on the indexer just as RemoveAt already would.

Tests should check two things. First, ids are unique within each interior list. Second, opening an offline chest with N beads raises offlineConfig.beads by N, invokes the callback once with earnedCoins equal to N, removes the chest, and saves. It's also worth checking that the callback runs before Save(), and that the UI copes with that order.